The alliance leaderboards screen shows whatever rankings already happen to be in PlayerState when it opens, so players can see stale or empty standings. Opening the screen should request fresh alliance leaderboard standings and show them once they arrive.

When the screen gains focus, OnFocusGained triggers the "Enter" animation and calls Refresh right away. In CurrentEvent mode, Refresh hands Singleton<PlayerState>.Instance.Alliance.Leaderboards.CurrentRankings to PopulateLeaderboardList. Nothing in this screen ever asks the server for those rankings, so the list reflects whatever was loaded earlier. The comment near the read says as much and warns that Count is read without a null check.

I plan to start a coroutine from OnFocusGained that yields on an AllianceLeaderboardRequest and calls Refresh after it, and to update the comment to say the fetch fills PlayerState. I don't add a second synchronous Refresh before the request, so the list isn't built twice. Because Refresh now runs only after the yield, the lists still have to be non-null when it runs. The request or its handler probably needs to fill both lists, even on failure, and I still need to check that. A test should confirm that Refresh happens after the request completes and that the screen copes when the request returns no data.